The V10Preview2 API converter for front corporated properties maps order-type fill requirements incorrectly. Its table is keyed by field-style values (ALL, NAME, PHONE, ADDRESS) rather than the cash server's order-type groups. Its comment also claims that ALL maps to NONE, which no entry does. As a result, the fill requirements a client receives for delivery, hall, outside and takeout orders may not match the configured order type. I want each server order-type group to map to its DESKTOP_* value the same way the V10 API maps them, with hall orders mapping to DESKTOP_INSIDE, and the explanatory comment corrected to match.

Today `CashServerOrderTypeFillRequirementsToApiOrderTypeFillRequirements` pairs `OrderTypeFillRequirements.ALL` with `DESKTOP_HOME_DELIVERY`, NAME with `DESKTOP_INSIDE`, PHONE with `DESKTOP_OUTSIDE` and ADDRESS with `DESKTOP_TAKEOUT`. The API side is clearly about order-type destinations, but the server keys read like "which fields must be filled". The summary comment says ALL becomes NONE, while the table actually sends ALL to `DESKTOP_HOME_DELIVERY`. The cause seems to be that the bare name `OrderTypeFillRequirements` does not point at the server's order-type enum. The file imports both `Brarovo.CashServer.Services.Data` and `Brarovo.Data`, so the name is probably ambiguous or resolving to the wrong type.

Rather than spelling out the full namespace in every key, I will add a using alias, `OrderTypeFillRequirements = Brarovo.CashServer.Services.Data.OrderTypeFillRequirements`, next to the existing DTO alias. This pins the type once and keeps the dictionary readable. The keys then become the server's groups: Deliveries to `DESKTOP_HOME_DELIVERY`, Hall to `DESKTOP_INSIDE`, Outside to `DESKTOP_OUTSIDE` and TakeOut to `DESKTOP_TAKEOUT`. This follows V10's table, so the preview API and V10 agree. I will rewrite the comment to describe that mapping and drop the false NONE claim. Sibling converters in this extensions folder are being brought in line with server enum names in the same way, so this fits that effort.

The table has exactly four entries. Any server value outside those four, if the enum has one, will still fail the lookup. I need to check how the caller indexes the dictionary, whether it uses the indexer or TryGetValue, before assuming how that case behaves. A test should assert that each of the four groups maps to its DESKTOP_* counterpart, with Hall mapping to `DESKTOP_INSIDE` in particular. It should also confirm that the converter compiles against the server enum and not a same-named type elsewhere.